When this window opens, the background waiting work it relies on never starts, so whatever that work should drive stays idle. Also, the activation code box always appears empty, even when a code is already saved in the application settings. Both should work when the window opens.

Right now the constructor creates `ApplicationSettings` and stores `db_model`, then stops. No background work is started. `ActivationCode_TextBox_Loaded` has an empty body, so the saved value never reaches the box. I plan to build a `WaitingThread` from `this`, `true` and `viewModel`, run its `Run` on a new `Thread`, and start it at the end of the constructor. I will mark the thread `IsBackground` so that closing the window never keeps the process alive. I should check whether `Window_Closed` also needs to stop the worker.

The thread starts before the window is loaded. So `WaitingThread` probably has to send any UI updates through the dispatcher; I still need to confirm that. For the text box, I fill it in its own Loaded handler from `appSettings.ActivationCode`, the same way the other controls are handled. If nothing is saved, the value may be null, and the box then just shows empty.

A test should check two things. First, a saved activation code appears in the box after load. Second, the worker thread is running and is a background thread once the window has been constructed.